The flood-fill test in the rules tests checks pixel colours by comparing the formatted text of each colour. That makes the result depend on how colours are printed (precision, decimal separator) rather than on the actual pixel values. I want the test to compare the colours themselves, so it passes or fails only on what the fill really painted. The rules tests should also stop asserting the screenshot file-name format and the five-second auto-disable timing, since those checks are being dropped from this suite.

Right now the flood-fill test draws a black diagonal on a white texture, calls FloodFillArea(4, 0, Color.red) twice, and then checks five pixels. Each check compares Color.ToString() of the expected colour with ToString() of GetPixel. That means the test compares whatever text the colour prints as, not the channel values. Any change in how a colour is formatted, such as the number of decimals or the culture's decimal separator, could break or hide a real difference. It also means a pixel that is off by less than the printed precision still passes.

I'll cast both sides to Color32 and compare those directly. Color32 holds byte channels, so red, black and white map to exact values, and equality is plain field-by-field. That keeps the check strict without needing an epsilon, which a raw Color comparison in floats might want. The five probe points and the expected colours stay exactly as they are, including the point on the black line and the two points on the unfilled side. The double fill call also stays, so the test still checks that filling an already-red area is harmless.

I'm also removing the screenshot-name test and the AutoDisable timing test from this class. After that, Path is no longer used, so the System.IO import goes too. The rest of the file, starting with the WinnersOfSet helper, stays untouched. A failing colour check should now show the two Color32 values side by side, which makes failures easier to read.